When a token refresh fails with an exception, including cancellation, the failure is currently turned into a null result. The caller then treats it like a refused refresh and drops the tokens. Transient errors should instead leave the existing tokens in place. There is also a race: the refresh task's cleanup can run before the caller has stored the task.

Right now the refresh body is an async block wrapped in try/catch. The catch logs the message and returns null for any exception, cancellation included. Because of that, the caller cannot tell a real refusal from a network error or a cancelled request, and it reacts as if the server rejected the refresh. The fix is to rethrow after logging. The caller then sees the exception and keeps the old tokens. I keep the catch only for the trace log. I rethrow with a bare throw and not "throw e" so the stack trace is kept.

Separately, if the body runs synchronously up to some early exit, the finally can clear the shared in-flight task before the caller has even assigned it. That would leave a stale reference. Awaiting Task.Yield() at the start forces the body to continue asynchronously, so the assignment happens first. I still need to check that the callers awaiting this task handle exceptions rather than expecting only null. Tests should pin down three things: a thrown or cancelled refresh propagates and the tokens stay; a genuine refusal still yields the old outcome; and the stored task is cleared after it completes.